When Gravehold's life falls to zero while the Crooked Mask's Afflict card is resolving, the game does not reliably end as a loss with Gravehold destroyed. That ending should fire as soon as Gravehold falls during Afflict, so that play does not carry on past a lost game.

The new test sets up Crooked Mask with Afflict in the nemesis deck. It gives Mist's discard corruption through CrookedMaskGainCorruption (11 cards), then hurts Gravehold down to 4 life and plays Afflict. After that it expects gc.GameOverEndingResult to be EndingResult.LoseGraveholdDestroyed. The cause is probably that Afflict's damage to Gravehold is dealt inside a loop or a nested coroutine, so the game-over check is missed or runs too late. The exact path in the card's controller still needs a look before I touch it.

The fix belongs in how Afflict resolves: it should stop, or at least let the loss take effect, once Gravehold is destroyed. Special-casing the test setup would not address that. The test pins down the ending result only. I expect, without having checked, that the 11 corrupted cards are enough for Afflict to take Gravehold's last 4 life.